The pedal indication panel throws when ShowComponent is called a second time on the same instance. It also keeps reacting to driver target changes after it is destroyed. Showing it repeatedly should be harmless, and a destroyed panel should stop listening.

The panel fills its handler dictionary with Dictionary.Add, so a second ShowComponent on the same instance throws on the duplicate key. It subscribes to OnTargetChange but never unsubscribes, so a destroyed panel probably still gets target updates. I'll make the handler registration overwrite existing entries by key, and unsubscribe in OnDestroy with a null check on the service. I'm not adding a guard flag to skip re-registration. Re-fetching the components on each show is cheap, and it keeps the existing behaviour of re-hiding the panel on every show.

In this shared base file the logic stays the same. The empty virtual InitializeComponent and ShowComponent get one-line bodies, and HUDTools.SetActive becomes expression-bodied while still calling gameObject.SetActive. The test harness should call ShowComponent twice without throwing. It should then check that a target change after OnDestroy leaves the brake handler's range untouched.